When an account expires or loses access while the main window is open, double-clicking an item shows the expiry message and closes the window. It then still opens the audio or courseware dialog, or starts a practice that writes an answer sheet. Once the check fails, nothing further should happen.

Every affected handler follows the same shape. It calls `SessionCheck()`, and when that returns false it calls `this.Close()` and then falls through to the rest of the method. `Close()` does not leave the method, so the code still reads `SelectedItems[0]` and builds and shows `FrmAudio` or `FrmCware` with `ShowDialog()`. The first handler also goes on to the `DeptID` check. Worse, it may be touching controls of a form that is already closing. The fix is a plain `return` right after `Close()`. Wrapping the rest of each body in an else would do the same job but adds more churn across many handlers.

The same pattern appears in another form, in the paper, practice and courseware double-click handlers, so I will fix those too. A test should expire the account after login, trigger the practice double-click, and check three things: the expiry message appears, the main form is disposed, and `UserScore` has no row for that user.